Shape strings of "x,y;x,y" form are parsed and formatted with the machine's current culture. On a system whose locale uses a comma as the decimal separator, the coordinates break or turn into different shapes. The format should read and write the same way on every locale.

In this form, each "x,y" pair is split on the comma and then run through float.Parse with no culture argument, so it uses the current culture. The formatters in the data type and the param form also call String.Format without a culture. Under a culture like de-DE, 1.5 formats as "1,5", so the pair "1,5,2,5" splits into four fields. The code drops any pair that does not split into exactly two fields, and drops any pair that fails to parse, without any notice. Each dropped pair shifts every later point down one index, which changes how the array cases group points into shapes. So the string format itself must be locale-independent.

I pass CultureInfo.InvariantCulture to both float.Parse calls here and update the comment to say so. The formatters in the data type and the param form need the same culture on the writing side, or the round trip still fails. Changing the separator characters instead would break any strings already saved. A test should set the thread culture to de-DE, format fractional points, parse them back, and check that the coordinates and point count come out unchanged.